Two gameplay problems need fixing. Calling ExplodePhysics throws a NotImplementedException, so explosions crash instead of pushing nearby physics objects away. Generated spawn points are also unreliable when the zone is not at ground height. Explosions should scatter loose rigidbodies, and spawns should reliably land on level geometry.

The spawn generator casts rays down from `_Zone.pos` plus a random offset inside `_Zone.WhiteCircle.radius`. The ray height is `bounds.min.y + bounds.size.y + 1`, and that height gets added to the zone's own Y. So if the zone sits high, the origin goes needlessly far up. If the zone's Y is negative, the origin can start below the top of the level, and the ray misses surfaces above it. I want only the horizontal offset taken from the zone, with the Y set to the absolute top of the bounds plus one. The `SetY` vector helper does this cleanly, though I still need to confirm its exact semantics.

For `ExplodePhysics`, I'll loop over every `Rigidbody` found through `FindObjectsOfType` and skip kinematic ones. Each body inside `radius` gets velocity along the direction away from `pos`, scaled by `force` and a linear falloff of `1 - distance/radius`. I'm using found rigidbodies rather than `OverlapSphere` because it doesn't depend on colliders. A body sitting exactly at `pos` has a zero direction, so it gets no push. The push is also multiplied by `Time.deltaTime`, which makes its strength depend on frame rate, so call sites probably need a look.

Tests should check three things: a non-kinematic body inside the radius gains velocity away from the center, while bodies outside the radius or kinematic ones are unchanged. Spawns should still be produced when the zone is elevated or below zero.